The boot code that turns off the level map's village star fills guards against a missing map in a confusing way. The guard sits inside a per-village filter that ignores the village. It should read as one plain check: no map, no stars touched.

Right now the loop over every VillageAsset in the database is filtered with Where(v => map). That lambda never looks at v. It just repeats the implicit Unity truth test on the LevelMapView for each asset. It works: a missing map yields no iterations. But it reads like a per-village condition and hides the real intent, which is to skip the whole block when GetComponentInChildren finds no map.

I'll hoist the check into a single if (map) around the foreach and drop the Where. Behaviour stays the same: with a map, each village still gets three fill Images added and disabled. This goes with the other boot simplifications, such as calling AddComponent(type) directly instead of through reflection. A test should pin two cases. With no LevelMapView under root, nothing throws. With one present, every star fill ends up with a disabled Image.